When the automatic PDF cover letter is built for a contract, the template configured for it (AutoAnschreibenPDFAnhang) may exist but contain no text. We need a test that guarantees this case is handled cleanly. No letter should be produced. Nothing should be stored as a generated document for the contract's person. The user should get exactly one message asking them to check the template. A blank letter going out, or an empty document landing in the person's records without notice, would confuse staff and recipients. The test should lock this behaviour in against regressions.

The path under test is documentCreator.createAutoPDFDocuments, run with Rechnungsformular.MailBuilderPDFAnhang. It takes the template named in globaleWerteTextEditor.Instance().AutoAnschreibenPDFAnhang, fills it for a tblTarifeTeilnehmer, and stores the result as a centralGeneratedDocuments record tied to the person. I have not yet checked what it does when that template's RtfText is an RTF shell with no content. The expected outcome is that it refuses to produce the letter and shows one dialog. This test pins that down. If the current code does not behave this way, the production fix will follow separately.

For setup I reuse a "Vorlage" template named "LeeresAnschreiben" if one exists, otherwise I create it. I set its RtfText to a bare `{\rtf1\ansi }`. I then create a fresh tblTeilnehmer and a contract whose person and Besteller are both that participant, on a saved Seminar tariff, so the person-based query later only sees this test's data. AutoAnschreibenPDFAnhang is a global setting, so I save its old value and restore it in a finally block together with disposing the owner form. That way a failure cannot leak into other tests. The call goes through the existing MitDialogen helper, which probably collects any message boxes instead of showing them, with a RichEditDocumentServer as the working document and Zeige(new Form()) as the owner window.

The test checks two things. Exactly one message is raised, because both silence and several dialogs would be wrong. And reading through start.AusDerDatenbank(), a fresh view of the database rather than the session cache, finds no centralGeneratedDocuments whose RefTotblTeilnehmerGD.TNID matches the new person. I assert only the count of messages, not their wording, so the test does not break if the text changes.